The protocol library wraps many values in conversions that do nothing, such as turning an int into an int. This makes the state and register read code harder to follow. Remove the redundant wrapping without changing any returned values or error handling.

The state read passes the result of lowlevel.GetIntValue through Convert.ToInt32, and so do both branches of the isHigh read. Both store it into an int. The byte-assembling reader in the low-level code builds an int result and returns it, which is probably GetIntValue. If so, Convert.ToInt32 on an int is an identity call and adds only noise. I check that GetIntValue's declared return type really is int before dropping the wrapper. If it returned long or double, the plain assignment would not compile, and keeping an explicit conversion would be the honest choice.

The same cleanup runs through the low-level file and the Crc16 constant, so this file just follows along. Results, the "ok" message and the catch blocks stay the same. A test should pin that the state read and both branches of the isHigh read return exactly what GetIntValue yields, including negative values and values with the high bit set, and that the exception path still sets the error message.